The stage switch collider reports a missing animation through the DWebLog remote-log helper. The project is dropping that logging dependency, and this file still needs it to compile. The same warning should go to Unity's standard console instead.

In two places, when the switch has no animation to play, StageSwichCollider builds a DWebLog.eLogType, sets its logType to War, and passes it to DWebLog.LogReport with a Korean message plus the gameObject. That is the only use of DWebLog here. Other files are also shedding outside packages: UIGameResult drops its MivoVex, TalreRel and PureData usings. So this file probably breaks once DWebLog goes away. Unity's Debug.LogWarning gives the same warning severity, so I plan to use it rather than a custom wrapper. The new CSharpUtil.EditorLog would not fit, because it logs only in debug builds and only at info level.

I will keep both message strings exactly as they are, including the "2" that tells the two branches apart, so the console output still points to the right branch. Nothing else in the class changes. A quick check should confirm that triggering a switch with no animation prints a warning, not an error, and that no DWebLog reference is left in this file.